The upgrade window stays on screen after ConfirmBtm is clicked unless the tutorial is at its upgrade-confirm step; outside that step it should close and return to the previous view. Also, after finishing the tutorial, starting a game from the home page should reach InfoChangeWindow with coins shown.

UpGrateOK only calls Pass(28), so when the tutorial is not waiting on that step nothing happens and the upgrade window stays open. Pass returns whether the step was taken, so I branch on it: when it fails I deactivate UpgrateWindow.Current.ConfirmBtm and call SwitchToPrev on the "Change" switcher. Inside the tutorial I leave step 28 alone, because the tutorial drives the next view itself. A test should wear and upgrade an item, wait until ConfirmBtm is no longer hidden, click it, and check that UpgrateWindow is gone.

The second problem is in the booster-lottery step. There, Tail.Current and Head.Current are only hidden. Probably hide() is only visual and leaves them active, so later play after the tutorial goes wrong. I deactivate both before hiding them. The tutorial test should then go on past the end: click HomePageBtm3, then StartBtm, and expect InfoChangeWindow and a coins line.